Two visual glitches show up in the race view. A half jib that has been lowered still draws one of its halves. It should disappear while it is down.

Each texture-patch capture also copies every patch already sitting under the base plane, so the number of patches multiplies with every press. One capture should add exactly one patch.

While fixing these, I want tests that pin down some related behaviour that isn't covered yet:
- The left/right U5 jib hoists on the correct side and never goes outside its weight range.
- A U5 jib with no race around still hoists and swings.
- Trail points take the boat's colour, and any trail slots from before the data begins are hidden.

In SailBlend_JibHalf the blend logic only looks at positionRatio. At or below 0.5 it sets the right renderer's weight by lerping from fullUp to 100 over positionRatio/0.5 and disables the left renderer. Above 0.5 the left half runs from 100 back toward fullUp. Nothing checks upFactor, so a fully lowered sail still shows one half at some weight. The fix is to test upFactor first. Below 0.01 it disables both morphRenderer and morphRenderer_Right, and the existing ratio branches move under an else. I choose hiding over driving the weight toward some "down" value because the two halves meet at 100 and have no shape that reads as lowered. I still need to check that the visible branches turn their renderer back on, so a sail that is raised again reappears.

TexturePatch.processPatches instantiates basePlane at its own position and rotation and then parents the clone under basePlane. Instantiate copies the whole hierarchy, so from the second capture on the clone carries every earlier patch with it. The child count then grows far faster than one per press. Other ways to fix this would be to keep a separate template object or to parent patches somewhere else. Both change the scene layout, though, and parenting to the plane is what gives the patch its scale. The smallest fix is to destroy every child of the fresh clone right after instantiating it. Destroy is deferred, so iterating the clone's transform while calling it is fine, and the earlier patches under the real plane stay untouched. I'll update the comment so it says the clone is made without the earlier patches.

For tests I add a small Jib<T> helper. It builds a GameObject with a SkinnedMeshRenderer, parents it, adds the SailBlend_Base subclass, and wires morphRenderer. The half-jib test puts a half jib under a JibPivot with its own right renderer and puts a U5JibLR on the prefab. The sail state is 0 before t = 10 and 2 after. At 5 s both half-jib renderers must be disabled. At 15 s the LR jib is at angle 170 on the right. Its weight must stay between 66.99 and 100 on each of 20 steps and end at 67, so any overshoot on the way down from 100 fails the test.

The U5Jib test runs with no race after Host.Reset. After 30 steps it expects the weight to have settled at 47, the bottom of the range on the left. If the jib fails without a race, the fix for that probably sits in one of the jib files I still need to look at.

The trail test sets the first entry's colour to red. It runs to 100 s and then back to 41 s, and reads the TrailMesh colours. With 20 vertices a ring, the ring at slot 10 holds real data and must have alpha 1. Slot 30 falls among the points before the data and must have alpha 0.

The patch test sets up a plane with a material, a capture camera, imageSquare 8 and one boat patch. It presses and releases Space twice, stepping in between. It then expects exactly three transforms under the plane: the plane and two patches. Before the fix there would be four, because the second clone brings the first patch with it.